The MPS writer produces files that do not read back as the model that was written. When an objective or constraint is built from nested sums or scaled groups, such as 2 * (x + y) or x - (y + zz), the coefficients are not written correctly. When a row name contains a space, ':' or '%', the ROWS section keeps the original name while other sections use a replacement, so the file disagrees with itself. A ranged constraint whose expression carries a constant, such as 1 <= x + 3 <= 9, gets the wrong right-hand side. Written models should round-trip exactly.

Today the writer takes the objective's Expression as it is and walks exp.Terms to collect coefficients. It does the same for each constraint in model.Constraints. That works for a flat sum of terms. An expression like 2 * (x + y) - 1 * zz or 1 * x - (y + zz) is a tree, and its nesting probably does not appear as one flat list of terms with their final coefficients. The coefficients that reach COLUMNS can then be wrong or missing. The right-hand side logic also reads Expression.Constant, and that is only meaningful when the constant has been gathered into one place.

My fix is to normalize before anything reads the expression. The objective becomes model.Objectives.First().Expression.Normalize(). The loop over constraints runs over new Constraint objects built from c.Expression.Normalize() with the same name and bounds. A normalized expression is a flat sum with its constant last. Every later step that reads Terms or Constant then works on the form it expects, and none of those steps has to change. I could instead make the term walk recurse through nested sums and products, pushing factors down. That would duplicate what Normalize already does, and the LP side will be normalizing in its Text helper as well. Using one normal form for both writers keeps them consistent.

The renaming problem is a separate bug. A constraint whose name contains a space, ':' or '%' gets an entry in changedRowNames. The comment and the N row line show that the objective's row line uses the original name. The new comment I am writing states that COLUMNS and RHS already use the replacement. The G, L and E row lines also print constraint.Name directly. So a name like "cap limit" appears one way in ROWS and another way elsewhere, and a reader cannot match the rows. I will look up objectiveName for the N line and rowName for each constraint row, falling back to the original name when there is no entry, and use those for the padded output. The keys into rhs and range stay as constraint.Name. I still need to confirm that whatever writes those sections maps the keys through changedRowNames the same way.

The third bug is in ranged rows. For unequal finite bounds the comment says the expression constant is deliberately not subtracted. That is inconsistent with the G, L and plain E rows, where the right-hand side is the bound minus the constant. With 1 <= x + 3 <= 9 the row really means -2 <= x <= 6. So the right-hand side should be LowerBound - Constant, which is -2, and the range stays at upper minus lower, which is 8. The other branch, taken when range is negative, gets UpperBound - Constant to match. The range itself is unaffected because the constant cancels. Normalization matters here too, because a constant buried inside a nested sum would otherwise be missed.

On edge cases: a constraint whose normalized expression is a pure constant is already handled by the existing code paths in the same way as before. I am only changing which expression they see. Equal bounds still go through AnalyseConstraint, now with the normalized expression. Rebuilding the Constraint drops nothing but the original expression tree, since the name and both bounds are passed through.

The round-trip test should build a model with a nested, scaled objective named "total cost", a row 1 * x - (y + zz) <= 10, a row 2 * (x + y) <= 12 named "cap limit", and a ranged row 1 * x + 3 between 1 and 9. It should write the model as MPS, read it back, and compare by evaluating each row and the objective at a point. Names are looked up with spaces replaced by underscores, which is probably how the renaming turns out.